After a fight ends, the game keeps picking a new surviving computer fighter every frame, even once the player has gone back to the start screen. The survivor chosen at the end of the fight should stay fixed after the menu moves to the start screen, so it stays stable and predictable.

Right now the else branch runs every frame after the fight ends. It scans liveCounter and, for each losing-side slot, walks the survivors from a random startIndex, wrapping with j % maxWarriors. The last computer it finds becomes AIManager.survivedAI. Nothing ends this loop, so survivedAI keeps being overwritten with a fresh random pick for as long as the post-fight state lasts. That includes the time after the menu has sent the player to the start screen, which probably reads that value. The fix is to guard the branch with !isNextStarter so the re-roll stops once the start screen is chosen. I prefer this to moving the selection into a one-shot event, because the existing per-frame structure and the other branches stay untouched. I'll extend the comment to say the scan runs until the menu chooses the start screen.

The test should stop assigning survivedAI by hand. Instead it should kill the human fighter and play a few frames. Then it asserts that survivedAI is not null before pressing the menu keys, so the survivor really comes from the scan. The pressing of Backspace and the menu navigation, and how they set isNextStarter, still need a look.